Several start-up and menu paths misbehave in situations players actually hit. A build where challenge mode is still locked, with no challenge order assigned, errors during boot. Level scenes that carry their own bootstrap object throw when that duplicate reacts to the scene load before it is cleaned up. The GARDERIO logo vanishes as soon as the title screen fades out instead of staying visible. Boot and scene routing should work cleanly in all of these cases, and the tests should cover them so they stay fixed.

The bootstrapper's start-up check reads ChallengeOrder.BundleToLoadFrom with no guard, so a locked challenge mode with ChallengeOrder left null fails right away. The scene-loaded handler also calls AchievementsManager.LevelReachedAchievements unconditionally. A bootstrap copy that ships inside a level scene only has its WorldOrder set, so it probably lacks an AchievementsManager and a ChallengeOrder. When it hears the load before it is destroyed as a duplicate, it throws. Making the copy skip its handlers would be a bigger change to how duplicates are resolved. Guarding the two optional references is narrower: a missing order or manager just means that part has nothing to do.

In the boot test I set ChallengeOrder to null before stepping the engine. I also make Engine.SceneContent create an inactive "Bootstraper" object, give it only the real WorldOrder, and then activate it. This reproduces a scene that holds its own bootstrap. The test still has to show that the ingame callback fires with "L_01_Forest" and that the original services survive.

On the title screen, MainMenu deactivates GARDERIOLogo when the TitleScreenFadeOut phase starts. That line goes, and the logo-intro test checks that the logo is still active at that phase. The asset bundle test goes on from the forest level to load "L_048a_T_TeamPlay" through WorldOrder.LoadLevel and checks the active scene, so a second bundled level is covered as well. Related fixes elsewhere need their own tests: the control-update unsubscribe on destroy, the first-level bound on LoadPreviousLevel, the wraparound of radial menu angles, and selection in a one-entry challenge list.